Several gameplay tests only check that something looks right on the surface, such as a velocity sign, a flag or an entity's own position, and never check that the player actually behaves as a physical body in the world. Some setups also only pass because of wrong geometry: the player starts inside a trigger, or a foot switch sits at a height that a correctly standing player should not reach. The tests should confirm real outcomes. A door closing on the player kills them, a restored wall blocks walking, a flipped player falls upwards, and a beam carries the player.

Right now G15 spawns the player with the invisible door at 0,240, which puts it directly under the switchable door and inside the CollisionTrigger at 0,200. That trigger sends False to d1 through InvertedTriggerGroupName, so the close happens on the first frame as a side effect of where the player spawns. The test runs one frame, checks the door is still up, checks the player is alive, and then waits. It never shows that walking into the trigger is what closes the door. I want to spawn the player away from it at -600,240 and run a few frames so the door settles open. Then I teleport the player to 0,72 under the door and run one frame to confirm they are still alive before the close lands. The existing Run(40) then covers the kill. Teleporting is simpler than scripting a walk, and it keeps the timing fixed.

The two SwitchFoot placements at 0,268 worry me. With the player standing with its wheel on the floor's top, as the companion G11 test now pins, a switch at 268 probably only got pressed because the player sank into the floor. I am moving both to 0,250 so the switch meets a player that stands where it should. The expected door and wall results in those tests stay the same. What changes is that they now rely on the switch being at a height a correctly standing player presses.

G17_a checks that the moving wall returns to Y 0 and the block to X -1500. That proves the entities moved back, but not that the wall is solid again. I am adding sixty frames of holding A after the release. The player should then stop against the wall at -1000 + 64 + 28 on the physics body's X. I take 64 to be the wall square's half width and 28 the player's half width, but those numbers are inferred and need checking against Square and the character body. The point of reading the physics body position rather than the entity is that the body is what collides.

In the gravity area test, IsFlippedAroundXAxis and the box's ReverseGravity are flags. A flipped player whose body still falls down would pass. I will record YPosition, run twenty frames and require it to drop by more than 100, since negative Y is up in this scene. The margin is loose enough to tolerate the flip frame but still rules out standing still or falling down.

For the beam test, the boxes were given 120 frames. Sixty should be enough for the existing thresholds of 20 units, and it leaves room to test the player in the same scene. I then Place the player at -300,-400 on the same beam the first box rides and require more than 100 units of travel in sixty frames. Up to now only boxes were proven to be carried. The larger threshold for the player is deliberate, because a character's own movement or friction could otherwise fake a small drift.

The edge cases are mostly timing. The door must be fully open before the teleport, which is why I run five frames rather than one. The wall must be fully returned before the walk, which the existing Run(50) already checks. The G11 rewrite in the other test file, which pins standing height and walking, belongs to the same effort. These tests lean on that standing height being correct.